The retrieve command in SettingCommand no longer builds. It still refers to the `DeviceRetrieveProfile.OutputFileInfo.DestinationType` member under its old name `File`. The name now expected is `FilePath`. Retrieving a device profile to a local package file needs to compile again and keep its current behaviour, for both the single-device and the multi-device paths.

The retrieve handler names the destination-type member `File` in two places. The first is where it builds a `DeviceRetrieveProfile.OutputFileInfo` from the full path of `packageFilePath` when `retrieveOption.FilePath` is set. The second is where it passes the destination type, `packageFilePath`, the device list and the configuration to the multi-device retrieve call. The member in that enum is now called `FilePath`, so both references break the build. The intent at each site is clearly "write the output to this path on disk", and `FilePath` says exactly that.

I'll rename the member at both sites and leave everything else alone. That includes the delete-before-retrieve step for an existing output file, the password passing and the logging callback. I'm not adding a compatibility alias to the enum, because SettingCommand is the consumer, not the owner. I should still search the rest of the project for other `DestinationType.File` uses. A test should check that retrieval writes the package to `packageFilePath` on both paths.